The settings dialog's "minimize after selecting a memory" checkbox is named CB_MimReq. That reads like a typo for "Min". The rest of the codebase has similar misspellings: Thumbnailfont, ButtomTextView, VolemeUpDown, and GetMastetVolemeLevel / MastetVolemeUpDown on the volume helper. These names make the code harder to search and read, and they invite more mistakes. The UI tests look controls up by name, so they have to use a string that repeats the typo. I want the identifiers spelled correctly throughout, with no change to visible behavior, label text, layout or saved settings.

In the settings form's designer code, the minimize checkbox is declared, created, configured and added to Controls as CB_MimReq. Its Name property is the string "CB_MimReq", and its CheckedChanged event is wired to CB_MimReq_CheckedChanged. The label text, location, size and tab index are all fine. Only the identifier and the Name string carry the typo. The settings data field it maps to is already spelled correctly as Data.MinReq, so the misspelling appears only in the control name and its handler name.

I'll rename the field, its construction, the designer comment, every property assignment, the Controls.Add call and the handler hookup to CB_MinReq. I'll also set Name to "CB_MinReq" so the runtime name matches the identifier. Renaming only the C# field and leaving the Name string alone would keep the form working. However, the tests find controls with Ui.Find by the Name string, and a field and Name that disagree is worse than the original typo. The handler method in the code-behind has to be renamed to CB_MinReq_CheckedChanged at the same time, or the designer won't compile. The code-behind also has to be updated where it loads and saves MinReq, where the auto-run handler forces minimize on, and where CB_ExitReq_CheckedChanged clears minimize. Exit and minimize must stay mutually exclusive.

The same cleanup covers the main form: Thumbnailfont becomes ThumbnailFont, ButtomTextView becomes ButtonTextView, and VolemeUpDown becomes VolumeUpDown. The calls into CVolume change to GetMasterVolumeLevel and MasterVolumeUpDown, so the CVolume methods themselves need renaming too. Any other caller of those methods probably needs a look as well. Nothing here is persisted under the control name, so saved settings should not be affected. I still want to confirm that no resource file or settings key refers to "CB_MimReq".

The existing UI tests need their lookups changed to "CB_MinReq". With that change they pin down the behavior I care about. Checking minimize and then exit leaves minimize unchecked. Turning on auto-run checks both CB_ExitButtonOff and the minimize box. If any lookup still used the old name, Find would fail, which catches a missed rename.